Stopping an active recording while no compressor is selected reports success but actually stops nothing: the trigger and its files stay open. The stop should always tear down an active recording, and close compressor files only when a compressor is selected.

Right now the stop routine captures IsRecording as its return value first. It then bails out early if either SelectedCompressor is null or no recording is active. So with an active recording and no compressor, the caller gets true, yet the rest of the teardown never runs. That includes what the old comment describes as closing the trigger and its files. The recording is probably left in a state that still counts as active. The root cause is that one guard mixes two unrelated conditions.

I'll make the early return depend only on !IsRecording, so the shared teardown runs whenever a recording is active. The null check moves down to the one place that really needs a compressor, the SelectedCompressor.CloseFiles(EXTENSION_GZIP) call. I prefer this to refusing the stop, or returning false, when no compressor is set, because that would still strand the recording. The return value stays as it was: true if a recording was active. A test should start a recording, clear the selected compressor, and call stop. It should then assert that the result is true and that IsRecording and the trigger are afterwards shut down.